The connecting form's worker loop stores the server's reply in a variable called `sinn` ("sense"). That name says nothing about what the value holds, and it makes the handling of "OK!", "NOK!", "PASS!", "VERSION!" and "ERROR!" harder to follow. The thread setup just before it also goes through a throwaway local delegate. I want this section tidied so the reply variable has a name that says what it is and the thread creation is compact. Connection behaviour, messages and outcomes must stay exactly the same.

Right now the form builds a ThreadStart delegate in its own local, `verbindenMethode`, and then passes it to a new Thread stored in `verbindenThread`, which it starts. The worker method `verbinden` loops. On each pass it calls ClassVerbinden.verbinden with the profile's IP address, port and the current password, then compares the returned string against fixed reply tokens. "OK!" sets `verbindenOk`. "NOK!" and "VERSION!" each show a message box and return. "PASS!" opens FormPasswort to ask for a password. "ERROR!" sets `fertig`. The trouble is only readability: `sinn` hides the fact that the value is the server's answer.

I'll rename it to `antwort`, since every branch is a comparison against that reply. The rename stays inside the loop body, where the variable is declared and used, so nothing outside the method is affected. For the thread, I'll build the ThreadStart inline in the Thread constructor. That drops a local that is used only once. I could go further and rely on the implicit method group conversion, but keeping the explicit ThreadStart leaves the constructor overload obvious and keeps the change small.

The order of the checks, the literal strings, the message texts and the early returns all stay untouched, so behaviour does not change. I still need to confirm that nothing else in the method refers to `sinn` or `verbindenMethode`; a build will catch any stray reference. No dedicated test is needed. A quick manual check should confirm that a good connection still sets `verbindenOk`, that a wrong password still shows the "falsch" message, and that the "PASS!" reply still opens the password dialog.